The cash countdown in the car selection screen decrements the player's stored "cash" in steps by turning the new value into a string and parsing it back into an int. This round trip is pointless, hard to read, and does string work on every tick of the animation. The sleep-timeout setup in `Awake` also has a cast that does nothing. I'd like both cleaned up so the code reads plainly. The visible behaviour must not change: the same step sizes, the same final amount, and the same on-screen text.

In the countdown branch, each step reads `PlayerPrefs.GetInt("cash")` and subtracts a fixed amount: 500, 100, 50, 10 or 1, depending on how far the stored value is above `updatedCash`. It then calls `ToString()` on the result, stores that in `tempCash`, and writes `int.Parse(tempCash)` back with `SetInt`. An int formatted and parsed in the same culture comes back unchanged, so the string hop adds nothing. I can pass the arithmetic result straight to `PlayerPrefs.SetInt("cash", ...)`. The `cashText.text` update right after each write stays as it is. In `Awake`, `SleepTimeout.NeverSleep` already fits `Screen.sleepTimeout` without the `(int)` cast, so I drop it.

The conditions and how they chain stay exactly as they are. The first check (above `updatedCash + 5000`) stands on its own, and the rest form an `if`/`else if`/`else` chain. I'm not reshaping that here, because this change is only meant to make the code easier to read.

After this, `tempCash` may no longer be used in this block. It probably lives as a field on `carSelectionScript`, and I still need to check whether anything else reads or writes it. If nothing does, the field can go as well. If something does, it stays, and nothing here depends on it.

For edge cases, ints near zero or negative values behave the same with or without the string step. There is no overflow risk from subtracting at most 500. A test should start with stored cash well above `updatedCash`, then run the countdown until it stops. It should check that the stored value ends exactly at `updatedCash` and that `cashText` shows that number. It should also check single steps in each band so the step sizes are fixed, including the case above the 5000 threshold, where both the 500 and the 100 subtraction apply in one call.